The stage map scene that the tests build has no stage that carries a treasure, so the map's treasure path never runs. One stage, the fifth icon on the map, should award diamonds on its first clear. That way the treasure behaviour is built into the scene and tests can exercise it.

Right now the map builder makes a row of StageIcon objects in a serpentine layout and adds each one to map.stageIconManager.stageIconList. None of them is marked as a treasure, so whatever StageIcon does with treasureFlag stays dormant in this scene. I will take the icon at index 4 of the list after the loop, which is the fifth stage. I will set treasureFlag, give it the Cash category of BuyDiamondWindow.Category, and set treasureNum to 3.

I set this after the loop rather than inside it with an index check. That keeps the icon creation uniform and makes the one special stage easy to see. It does assume the loop builds at least five icons, which I should confirm.

Other parts of the scene change too. The no-life window gets its labels, sprite and yesButton and the shop items get a check sprite, probably because treasure and purchase code touches those fields. A test should clear stage five for the first time and check that it grants 3 diamonds without raising exceptions.